The game tests are named after a numbered job list: the class summaries say "Jobs 1-4" or "Jobs 9 to 12", and the methods carry prefixes such as Job1_, Job3_ and Job1And4_. That numbering means nothing to someone reading a test report or browsing the suite, and it goes stale as soon as the list changes. Tests should be named and documented only by the behaviour they check, so that each name reads on its own and stays valid without reference to any external list.

Right now StartTests has a summary that opens with "Jobs 1-4:" before naming what it covers: the first start, the stage talk, player select and the target intro. Each fact method begins with a job prefix, for example Job2_MessagesTypeOutSwitchPanelsWithTheirMusicAndLeadToPlayerSelect, and one uses a combined form, Job1And4_. StoreTests follows the same pattern with "Jobs 9 to 12" and Job9_ through Job12_. The rest of each name already describes the behaviour. The prefix only ties the test to a position in a list that lives outside the code, and Job1And4_ shows how poorly that holds up once a test covers more than one job.

My plan is to drop the prefix and the "Jobs …:" lead-in and leave the descriptive remainder alone. I could map the numbers to new words or put them into a trait or category, but that keeps the same external dependency in another form. The existing descriptions are already complete, so cutting the prefix is enough. The summary keeps its list of areas and just starts with "The". I leave the test bodies, the [Collection("Scene")] attribute and the helper constants such as ToSelect untouched.

These are xunit [Fact] methods found by reflection, so renaming them does not break any callers. Anything that filters tests by fully qualified name or refers to the old names would need updating, though, and I should search the other test classes for the same convention so the suite stays consistent. There is no new behaviour to test. The check is that the suite builds and the same set of tests still runs and passes under the new names.